In bug7_player's update, the three state values read from lbutton and bugdenai_js sit in locals called a, x and y. The names say nothing about which field each holds, and the gating condition is hard to check. The locals should be named after the fields they hold, matching the sibling scripts. Movement behaviour must stay exactly the same.

Right now the update reads lbutton's bsw into a, lbutton's sw into x, and bugdenai_js's ko into y. Movement via Dleft, Dright and Dup runs only when a is 1, y is 0 and x is 0. The comment above the check already speaks of bsw, sw and ko, but the code uses single letters, so a reader has to map them by hand. The sibling scripts (bug1_rupe, bug2_tikyu, bug3_player, bug8_text) are getting the same cleanup, where the locals become bsw, sw and ko. Matching that makes the gate read the same everywhere.

I'll rename the three locals to the fields they hold. I'll also drop the extra (object) hop in the casts. GetComponent(typeof(...)) returns a Component, so a direct cast to lbutton or bugdenai_js does the same job. Beyond renaming, the condition must keep its meaning: bsw equal to 1, ko equal to 0, sw equal to 0. It's easy to swap sw and ko by mistake here, so I'll check each one against its source field. No test harness covers this. A quick play check should confirm that movement still starts and stops under the same flag states.